Updating a cStoreSafe record whose ItemId or UnitId is null never takes effect. Inserting such a record stores the missing identifier as an empty string, but a later update cannot find that row. Updates should reach those records, matching how they were saved.

SetUpdateKeyParameter for cStoreSafe currently binds each of the ItemId and UnitId key parameters as DBNull.Value whenever it is null. According to the existing comment, the insert path writes a null identifier as an empty string, so the stored row holds "". In SQL, comparing a key column against NULL matches nothing, so the update silently affects no row. I could make the update's WHERE clause null-aware, but the row never actually contains NULL, so the simpler and consistent fix is to bind a null key as "", the same as the insert path. The cUnit and cReceipt key parameters have the same mismatch and get the same treatment.

Non-null identifiers keep binding as they do now, with DbType.String. Each key is handled on its own, so a record with only one null key also matches. A test should insert a cStoreSafe with a null ItemId, a null UnitId, or both, then update it and check that the stored row changed.